The COM cleanup code in the Excel-to-PDF converter wraps each argument to Marshal.ReleaseComObject in a redundant (System.Object) cast. The casts add noise and hint at a conversion that does not exist. The calls should read cleanly, and release behaviour must stay exactly the same.

In three places, two after app.Quit() and one after doc.Close(saveChanges, m, m), the code first checks Marshal.IsComObject and then calls Marshal.ReleaseComObject((System.Object)app) or ((System.Object)doc). ReleaseComObject takes an object parameter, so any reference-type variable converts to it implicitly. The explicit cast is an identity or reference conversion that changes nothing at runtime, and the IsComObject checks next to it already pass app and doc without a cast. Dropping the cast makes the release calls match that style and removes the false suggestion that a type change matters here.

I'm keeping the IsComObject guards, the Quit/Close ordering, and the doc = null assignment exactly as they are, because only the cast is in question. If app or doc were declared as a value type the cast would box, but that can't be true for COM interop wrappers. Behaviour is unchanged, so no new test is needed beyond a build and the existing conversion run.